In Úhrady, opening InfoBrowserUhr for a payer in a year before 2011 does not work properly. For those years the tables are not separated by a_rok, and the browser probably shows an error message or the wrong rows instead of the payer's payment plan and the interest on it. Clerks who look up old accounts need both lines listed without any message, just as they see them for later years.

InfoBrowserUhr builds its data server from G_ROK and G_RODCIS. Years before 2011 are handled differently: e_skratka, splatky and urok1 are not told apart by a_rok there. The code probably still filters or joins by a_rok, or relies on an e_skratka shape that does not exist for those years. The result is a message or a missing row. I need to find the branch that picks the query by year. It should pick up the payer's rows through e_skratka (rodcis, rodcis1, ks) and the matching splatky and urok1 records without depending on a_rok. Other windows under Úhrady may share that query-building helper, so whatever I change there needs a look at its other callers too.

The test has to pin down the observable behaviour, not the SQL. It creates e_skratka if it is missing and inserts one mapping for rodcis 17002 with ks '02'. It adds one splatky plan row and one urok1 interest row for 2010. It sets G_ROK to "2010" and G_RODCIS, opens the window through Otvor, and asserts two things: aSpravy stays empty, and the browser's server RecCount is exactly 2, one plan line and one interest line. The finally block restores G_ROK, resets G_RODCIS to NIL, and deletes the inserted e_skratka and urok1 rows so other tests are not affected.